The COM interop declarations for the instrument manager are hard to read. Type-library attributes use bare magic numbers, and one DispId on IChemInstrumentManager is written in decimal among hex ids, so comments are needed to explain that nothing is wrong. I want the attributes to read as the flags they stand for and the DispIds to use one consistent notation, with the COM contract (values, member order, DispIds) exactly unchanged.

Today IChemInstrumentManager carries TypeLibType((short) 4160), and RunWorklistSampleEx uses DispId(20) while its neighbours are 0x13 and 0x15. Two comments exist only to reassure readers that 20 equals 0x14 and that the sequence is continuous. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). If I write the flags by name, the meaning is in the code itself and nobody has to work out the bits. Writing the DispId as 0x14 removes the apparent gap, so the explanatory comments can go. I keep the general warning that member order and DispIds must stay as declared, because that is still the real constraint for a COM interface.

I use the TypeLibTypeFlags overload of the attribute constructor instead of keeping the short and adding a comment. It produces the same Value, so the metadata does not change. The same clean-up applies in the coclass file: TypeLibType(2) becomes FCanCreate, and TypeLibFunc(1) on GetEnumerator becomes FRestricted, with its doc comment reworded to match. A test should use reflection to check three things: TypeLibTypeAttribute.Value on IChemInstrumentManager is still 4160, the coclass value is still 2, and RunWorklistSampleEx still reports DispId 0x14. Other interfaces may still have numeric attribute literals and probably deserve a look too.